Form data built by the form-encoding helper in JalleRen.Core.Util is sent with raw values. Any value containing characters such as &, =, +, spaces or non-ASCII text corrupts the request body or gets misread by the server. Values need proper URL encoding so requests carry exactly what the caller supplied.

The helper walks the key/value pairs and appends them to a StringBuilder. It writes the first pair as "key=value" and each later pair as "&key=value". Both branches insert kp.Value verbatim. So a value with an ampersand splits into a bogus extra field, an equals sign shifts the parse, and a plus or space gets decoded differently by the server. I'll run each value through WebUtility.UrlEncode from System.Net in both branches, adding that using. WebUtility is in the base library, so it avoids a dependency on System.Web's HttpUtility. UrlEncode turns spaces into "+", which is what form-urlencoded bodies expect.

Keys stay unencoded. They are probably fixed field names, but callers still need a look. A null value should come back as null from UrlEncode and append as empty, but I should confirm that. A test should pin a value containing "&", "=", a space and a non-ASCII character, and check the exact output string.